On Mono the backup module never offers Respaldar and Restaurar. The ribbon drops those groups and the "Versión del Respaldo" control, and the backup and restore settings are never initialized. The session never reports the platform as Mono. When the program runs on Mono, backup and restore should be available. On other platforms the module should behave as it does now.

Two checks in this view model compare LibSessionParameters.PlatformArchitecture with ePlatformArchitecture.Mono. InitializeRibbon removes the backup groups when the platform is not Mono. InitializeViewModel initializes BackupSettings and RestoreSettings and sets ExistMfcToProcess only on Mono. The property today only returns X64 or X86, based on Environment.Is64BitProcess, so both Mono branches are unreachable. I could detect Mono locally here. But other components read the same value, so the fix belongs in the session. The property becomes settable, and the program's start sets it to Mono when the Mono runtime is present, otherwise X64 or X86. The enum also gains numbered values and aliases.

In this file only the spelling of the Mono reference changes; the two conditions keep their logic. I still need to check that the short name ePlatformArchitecture resolves to the nested enum here. One edge case: if something runs without going through that start, the property stays at 0, which is no named value. The platform then reads as not Mono, so the groups are removed and initialization is skipped. Tests should pin down three cases. With the platform set to Mono, the ribbon keeps the groups and InitializeViewModel initializes the settings. With X64 or X86, the groups are removed and the settings are left alone.